The millisecond timer that measures elapsed time since its first call uses the wall clock. When the system clock is adjusted, for example by a manual change, time sync or a DST shift, the readings jump or run backward. It should count monotonically elapsed time, still returning 0 on the first call.

Right now the method reads DateTime.Now.Ticks under timeCritSec, records the first reading as baseTime, and returns (t - baseTime) / 10000, since those ticks are 100 ns units. DateTime.Now follows the local wall clock. Any clock adjustment therefore shows up as a jump in elapsed time, and the jump can be negative. That breaks anything computing intervals or timeouts from this value. I want a monotonic source, so I'm switching to Stopwatch.GetTimestamp. Its ticks are not 100 ns, though. They depend on Stopwatch.Frequency, so the fixed divide by 10000 has to go.

I convert with (t - baseTime) * 1000.0 / Stopwatch.Frequency and cast back to long. Doing it in double avoids overflowing an integer multiply by 1000 on a high-frequency counter. The cast truncates toward zero. Otherwise the lock, the baseTime initialisation and the first-call-returns-0 behaviour stay the same. A test should pin down that the first call returns 0. Successive calls should never decrease. A known sleep should yield roughly that many milliseconds whatever the counter frequency.